Dropping files or whole folders onto the document tree stores each file's path relative to the application's install directory, not to the user's data folder setting. When the data folder lives elsewhere, the new nodes point at the wrong place and break when the tree is reloaded. The same drop handler also decides file kinds (webpage, PDF, calendars, Word, generic) and which extensions a folder import accepts differently from the add-document and create-document paths. Dropped items should be stored and classified exactly as if they had been added through the menus.

The drop handler builds DocumentTreeNode objects in two places. For individually dropped paths it sets Filepath from FileHelper.GetRelativePath against AppPaths.BaseDirectory. It then runs a nested chain: text document first, then webpage via IsMhtFile, PDF via IsPdf, activity calendar via IsActivityDragDropDocument, note calendar via IsNoteDragDropDocument, and Word via IsMicrosoftWordDocument. For dropped folders it walks the files, keeps those whose extension appears in FileHelper.SupportedFilesReading, sets Filepath against AppPaths.BaseDirectory again, and assigns the webpage, PDF, Word and generic flags directly.

The cause is that the base for relative paths is wrong. The menu path that links an existing file already documents that only the path relative to App.Configuration.UserSettings.DataFolder is stored, and it starts its dialog there. Node resolution through FullFilepath probably joins onto that same data folder, so a path made relative to the install directory resolves to a file that is not there. The detection helpers have been consolidated in FileHelper into one naming scheme: IsFileWebpage, IsFilePdfDocument, IsFileActivityCalendar, IsFileNoteCalendar, IsFileMicrosoftWordDocument and IsFileGeneric, with relative paths from GetPathRelativeToFolder. SupportedExtensions is now the single list of importable extensions and includes .xml because calendars end in .xml. The old names the handler calls are going away, so it has to move to the shared helpers.

I would rather call the same helpers every other entry point uses than keep a drag-drop-specific set. A private copy of the extension or calendar rules in this handler is exactly how the two paths drifted apart. I keep the nested if/else order as it is, so the first match still wins and text documents still take precedence. The folder branch keeps its plain assignments and the substring test with IndexOf on the lowercased list.

There are edge cases to think about. Because the folder filter is a substring search over a concatenated string, any extension that is a fragment of the list passes. Adding .xml means every .xml file in a dropped folder is now taken in, not just calendar files. In the folder branch only the webpage, PDF, Word and generic flags are assigned, so it still needs a look how an imported calendar .xml gets classified there compared with the other import path, which sets both calendar flags. Files outside the data folder are another edge case: whatever GetPathRelativeToFolder returns for them needs checking against FullFilepath.

A test should drop a file under the data folder and assert that Filepath is relative to DataFolder and round-trips through FullFilepath. It should check that each kind (.mht, .pdf, .docx, .acal.xml, .ncal.xml, other) gets the same flag as the add-document path. It should also import a folder and confirm which extensions, including .xml, produce nodes.